The shared 3D wireframe helpers (the polyline drawer, the circles about the Z and X axes, the segment builder and the Y-axis rotation) are project-wide module functions with very generic names. Those names can easily be shadowed by, or confused with, members of the part classes, and more part types such as a planet carrier are being added. The helpers need names that are clearly distinct, so every wireframe call in the ACME screw, worm gear and bevel drawings binds to the shared helper. The drawn output must stay exactly the same.

The Wireframe3d module is a Friend Module. Its members, Polyline, CircleZ, CircleX, Segment and RotateY, are callable unqualified from any class in the project. ACMEScrewThreadSet uses them to draw the screw: circles at the two ends, four long segments, the nut blank circles and six segments, all passed through Polyline. WormGearSet and Bevel use them the same way. In VB, a class member with one of these common names wins over the module member when the call is unqualified. As more part classes arrive, such as the new PlanetCarrier, which will probably want its own wireframe drawing, the chance grows that a call quietly resolves to the wrong routine or becomes ambiguous.

One option is to qualify every call as Wireframe3d.Polyline and so on. That works, but it is noisy, and an unqualified call can still slip in later. I would rather give the helpers names that say what they do and are unlikely to collide. PolylineWF and SegmentWF mark them as wireframe helpers. CircleAboutX, CircleAboutZ and RotateAboutY make the axis explicit. I rename them in the module and update every caller at the same time: this file's screw and nut drawing, WormGearSet, and Bevel. Any other callers elsewhere in the project still need a search.

Only names change. The arguments, the segment counts (36 and 48 here) and the argument order stay as they are, so the geometry must be identical. A caller I miss should fail to compile rather than bind to something else, unless some class happens to define the old name, and that is the very case worth grepping for. A test should check that the rendered wireframes for a screw, a worm set and a bevel match their output before the rename.